When a panel breaker is built from a circuit, its IDesignHeaterSet view of the top-of-window and bottom-of-window currents is not filled in from the circuit data. Code that reads those values through the interface gets the wrong currents. Those values should match the circuit's TOW/BOW currents, with a missing value read as 0.

In this constructor, CurrentTOW and CurrentBOW come from the circuit and keep null. TopOfWindowAmps and BottomOfWindowAmps take those values with null turned into 0. The class also implements IDesignHeaterSet, and that interface has its own CurrentTOW and CurrentBOW. Those members are probably explicit implementations with separate backing, so nothing assigns them here. Callers that treat the object as an IDesignHeaterSet then probably see default values, not the circuit currents.

I'll set the two interface members in the constructor, casting this to IDesignHeaterSet. I'll use the same null-to-0 rule as the window amps, which suggests the interface type is not nullable. The comment says the class properties keep the null, so I leave them alone and don't point the interface at them. I still need to check that the interface members have setters. A test should build from a circuit with TOW/BOW values, and with nulls, and check that the interface currents equal the values or 0.